The fields in the GUISessionLogsData class carry trailing comments that only name the file each type lives in, and the cleanup method ends with a redundant "end cleanup" comment. This is noise that can drift out of date. Tidy the class so the declarations read cleanly, with no change in behaviour.

The class declares TypeOfNetwork, VolumeUnit, Sessions, CurrentMonth and PreviousMonth. Four of these have trailing comments that just point at the source file of the type, such as NetworkType.cs or GUISessionLogs.cs. Any IDE can jump to a type's definition, so these comments add nothing. If a type is ever moved or renamed, they quietly become wrong. The cleanup method clears Sessions when it is not null, sets it to null, and then has an "// end cleanup" marker right before the closing brace. That marker says what the brace already says.

I'm only deleting comments. I'm leaving the summary doc comment on Reset alone, because it records a real precondition: the child objects must exist before Reset. Field names, types and order stay the same, so serialization of this [Serializable] class is untouched. No other code needs to change, and no new test is needed beyond confirming the project still builds.